The code that loads the ZX80 and ZX81 emulator ROM images passes a bare literal 9 as the menu title length. The same unexplained 9 shows up wherever program files are created. If the menu table entry size ever changes, these sites could quietly disagree. The code should say what the value means and take it from one place.

In this file, the ZX80 and ZX81 emulator loaders each build a FileROMImage from path + "\\" + the emulator name, with 9 as the second argument. Going by its name, that argument is probably the length of a menu table entry. Elsewhere the project creates FileROMImage, FileSnapshotSNA, FileSnapshotZ80, FileSnapshotSZX and FileZX80 with the same 9. Bank copying uses a bare 16384, and list columns are indexed by raw numbers. I want all of these to use named values. For this file, that means PROM.MENU_TABLE_ENTRY_LENGTH, which lives on the PROM class because the menu table belongs to the PROM layout.

I'm not adding a per-emulator or per-format length. The same number applies to every file type, so a single constant fits. Behaviour should not change as long as the constant equals 9. A test should load a known emulator ROM and confirm that it still returns STATUS_OK and produces the same menu entry as before. I'll also search for any leftover literal 9s passed to these constructors.